The email-status export handler in the user import pipeline puts customer 0 on every user it exports. That happens because the customer id field is never set. Each deployment needs to pick which customer the exported users belong to. It should do this through the handler's configuration under a "customer" setting. When that setting is missing, the handler should fall back to customer 1, so that exported data always lands on a real customer and not on 0.

Right now EmailStatusExportDataFromCsMessageHandler declares a readonly int _customerId, but the constructor never assigns it. Its own doc comment says so: every user goes out with the default 0. The constructor already takes the repositories, services, logger factory and bus, and it has a stray blank line where an assignment belongs. The cause is simply a missing initialisation. Because the field is readonly, it has to be set in the constructor. I'll inject ISettings and read the value with MessageHandlerSettingsHelper.GetAttIntValue(settings, "customer", 1). That pulls the value from the same per-handler settings that other handlers in the common library probably use. The helper's own default covers the case where the attribute is absent. Hardcoding 1 would fix the zero but would still tie every deployment to one customer. Reading the setting again inside Handle would be wasteful, since the value is fixed for the handler's lifetime.

Adding a constructor parameter means the DI container has to be able to resolve ISettings for this handler. That still needs a look, along with any tests or manual construction sites that call this constructor. I also need to check how GetAttIntValue deals with a present but non-numeric value. I'll update the doc comment to describe the new meaning. Tests should check two things: a configured "customer" value is the id exported, and a missing setting gives 1, not 0.